On the settings form, each handler that writes a limit, sensor correction, temperature step or manual heating/cooling output to the controller takes a lock on the form and releases it only after the write succeeds. If the value conversion or the driver write throws, the lock is never released. Any later attempt by another thread to take that lock then waits forever, and the form effectively hangs until it is restarted. Every one of these writes should release the lock whether it succeeds or fails. Behaviour on success must not change.

Each handler on this form follows the same pattern. It parses the text box and checks the range: for the temperature fields, a value passes when it is at most +199.99 and above -200. It then calls Monitor.Enter(this), converts the value, and calls SetValue or SetMaskValue with a register number (34 to 38, or 10 for the manual outputs). It stores the accepted text in a field such as valuemindndtemp or valuemanualcoolout and calls Monitor.Exit(this). That Exit is reached only when nothing in between throws.

Several things between Enter and Exit can throw. The Convert.ToInt64 and Convert.ToUInt16 calls can overflow on unexpected input. More likely, SetValue and SetMaskValue talk to the driver through UpdateItem and WriteItem, and those can fail when the device is unreachable. If anything throws, the exception leaves the block while the form is still locked. Monitor is reentrant, so the UI thread itself might carry on. Any other thread that locks the same form, for example a polling routine, would probably block for good. I have not confirmed which threads take this lock, so that still needs a look.

The fix is to wrap the body after each Monitor.Enter in try and put Monitor.Exit in finally. I could use the lock statement instead, which does the same thing. I am keeping the explicit Enter/Exit pair because the rest of the project uses it. The matching handlers in the other forms (heating setpoints for registers 14 to 16, the slave number in register 28) and the shared SetValue and SetRelayValue helpers get the same treatment. That way every lock taken around a device write is released on every path.

I also considered moving the conversion above Monitor.Enter so that less work happens under the lock. That would not cover a failing driver write, and it changes more than it needs to, so I am only wrapping the code. The order inside the try stays the same: compute pwM, write it, then record the text. That order matters. If the write throws, the saved field (valuemindndtemp and the others) keeps the last accepted value, so the next rejected entry still restores something that actually reached the device. The range checks and the masks stay exactly as they are: 255 for the low byte and 65280 for the high byte of register 10, and 255 for register 38. The byte shifting for the cooling output is also untouched.

Edge cases: the two paths that force a value of "100" into textBox38 and TbManualovercool before writing need the same wrapping, even though their conversion cannot overflow. The driver write can still fail there. A FormatException from the range check happens before Enter, so it has no lock to leak. Where these exceptions are finally caught is not something I am changing here. The finally only guarantees the lock is released before the exception propagates.

A test should stub or fake the driver so that SetValue or SetMaskValue throws. It should call each handler, and then check from a second thread that Monitor.TryEnter on the form succeeds, or on the same thread that Monitor.IsEntered is false. The test should also check that the value field was not updated after the failure. A normal, successful write should still send the same scaled value to the same register, for example 21.5 as 2150 to register 34, and still update the field.